The production tree's helper block keeps the previous helper's need-help marker and avatar when it is shown for a building whose helper is not among the known helper friends. It then shows the farm name with another friend's avatar and marker. The helper area should show only the farm name in that case, with no marker and no avatar.

UI_Helper only acts for buildings with exactly six slots. It finds the helper block, sets the user-name label to buildingType.data.FarmName, and fills in the helper's details only if HelperID is in UIFriends.get.data.helperFriendsItems. The helper block is reused from one show to the next, so when that check fails nothing clears what the last helper left on it. The stale "ui_friends_need_help" marker and avatar texture stay visible next to a farm name they do not belong to.

I want to reset the block right after the name is set and before the lookup: deactivate the need-help child and null the avatar UITexture's mainTexture. The known-helper branch then sets them again as it needs. This is simpler than adding an else branch, and it also covers any state the helper branch leaves out.

The doc comment should say that the fallback shows no marker and no avatar. A test should open the tree for a building with a known helper, then for one with an unknown helper, and check that the marker is inactive and the avatar texture is null.